The transition helpers are hard to read: the layer helper uses a one-letter view parameter and a flag name that doesn't match how callers describe it, and the imports are untidy. Clearer names and tidier imports would make this code easier to maintain, with no change in behaviour.

ManageLayer does nothing when API_11 is false or the view is null. Otherwise it maps its boolean to LayerType.Hardware or LayerType.None. It calls SetLayerType only when that differs from the view's current LayerType, because it runs on every scroll frame. The logic is fine. The names are the problem: "v" is terse, and "enableHardware" repeats what the mapping already says. I am renaming them to "view" and "enable" and leaving the body and the default value of true as they are. I am also aliasing Log to Android.Util.Log so that Log always means the Android logger in this file. The alias is probably there to avoid a clash with another imported Log type, though that is unclear.

In C#, renaming a parameter breaks any caller that passes it by name, for example "enableHardware: false". Those call sites still need checking. In a related file, the import of Pelvedor.Components.Properties appears unused and can go if the build still compiles. No behaviour changes, so the existing tests should pass unchanged. A test worth keeping would check that SetLayerType is skipped when the layer type already matches.